The admin panel lays out command buttons four across in two places: the grouped command listing and the search results. The same loop, with its spacer padding for a short last row, appears in both. Each copy could drift or break on its own. Both places should share one layout so the grids keep looking and behaving alike.

The group listing walks each group's array of commands. Every fourth index opens a new 40-high Row under _content, and each command becomes a CommandButton in the current row. A trailing loop then adds Spacers from Count % 4 up to 4, so a partial last row keeps its buttons the same width. The search results do the same over the found list, capped by FoundShown. The two copies differ only in the collection: one is an array using Length, the other a List using Count. I'll pull the loop into one helper on AdminPanel. It takes an IList<Command>, which both an array and a List satisfy, so each caller passes its collection straight in without copying.

The helper keeps the exact bounds. The spacer loop starts at Count % 4 and runs while it is above 0 and below 4, so an empty collection or a full last row adds no spacers. An empty collection makes no row at all, so Spacer is never handed a null row. A test should cover counts of 0, 4, 5 and 7 and check that the rows come out the same as before the change.